The multi-level pulsing devices each carry their own identical copy of the code that builds one pulse state's group on the front panel. That group holds the power and frequency readouts and the setpoint. The main form also never shows the pulse state count selector or the per-state groups. Consolidate this so every MLP-capable device gets a consistent front panel without duplicated layout code.

Three device classes each define a virtual GetStateMainControlGroup(ushort state) with the same body. It builds a MainFormFlowLayout titled "State N" and adds a PowerReadoutMLPControl, a FrequencyReadoutMLPControl and a SetpointMLPControl, each full width. The copies differ only in indentation, so any layout fix has to be made three times. Meanwhile the shared main-form builder adds controls by interface checks (IControlMode, IRegulationMode, ISetpoint), yet nothing there adds the state count or the per-state groups. I'll delete the three copies and put one virtual method in the shared base. It casts this to IPowerReadoutMLP, IFrequencyReadoutMLP and ISetpointMLP, and devices can still override it.

The stacked layout should flow TopDown with WrapContents off so the readouts stay in one column. In the builder I'll add an MLPStateCountControl at half width when the device is IMLPStateCount. It goes after the control mode, so the row comment changes. An MLPMainControlGroupManager goes in at full width for IMLPMainControlGroup. The risk is a device implementing IMLPMainControlGroup without the three readout interfaces, which would give an invalid cast. That needs a look, and a test should build the main form for each MLP device and check each state group's three controls.